The platform script creates its small explosion effects with redundant `as GameObject` casts. This happens in two collision branches and in `DestroyTimeOut`. The casts add noise and probably draw redundant-cast warnings from the IDE or analyzers. I'd like them cleaned up so the spawning code reads plainly. How explosions appear and how long they last should not change.

Each explosion is spawned with `Instantiate` from `_smallExplosionEffect` or `_smallExplosionTimeOut`, then cast with `as GameObject` and stored in a `GameObject` local. That local is destroyed after 3.7 seconds. If those prefab fields are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` overload already returns a `GameObject`. That makes the `as` cast a no-op, and it only hides that the type is already known. I'll drop the cast at all three call sites and keep the assignment to the typed local. I won't switch to `var`, so the type stays explicit for readers.

The one risk is the field declarations. If either field were typed as `UnityEngine.Object`, removing the cast would stop the code compiling. So I need to check both fields' types before I change anything. Nothing else should need to change. The positions, rotations, `Destroy` delays, `_moving` handling, animator call and munition reward all stay as they are. A quick play check should confirm that explosions still appear and clean up after a pickup, after unlocking a blocked platform, and on timeout.